When another program, such as a spreadsheet, holds a CSV metadata file open, detecting that file's encoding fails because the file cannot be opened. Detection should still work while the file is open elsewhere, so users do not have to close other programs first.

Today the encoding check opens the file with a FileStream using only FileMode.Open. That defaults to asking for read/write access while sharing only Read, so it fails whenever another process already has the file open for writing. The fix belongs in that open call: ask only for FileAccess.Read, and allow FileShare.ReadWrite so the other program's write handle can stay open. Only reading is needed to sniff the byte order mark, so I see no reason to ask for more access. Copying the file to a temp location first would also work, but it adds I/O and cleanup and is not needed.

The test writes a small CSV as UTF-16 and keeps it open with read/write access, sharing only Read. It should show that DetectEncoding still returns a WebName of "utf-16" while that handle is open. Other readers of metadata files probably have the same problem and still need a look.